Forms that clean up when the user abandons them, like RegFMPOutros deleting its placeholder row in insert modes, act on every close the framework labels a user close. Some of those closes are probably started by the program itself. Only genuine user closes should trigger the cleanup, and every form should apply the same rule.

Today RegFMPOutros_FormClosing tests e.CloseReason = CloseReason.UserClosing and, depending on Me.Tag (IncluirFMPOutros, IncluirOTOutros, IncluirPlanOutros), calls ApagarFMPOutros, ApagarOTOutros or ApagarPlanOutros. The trouble is that WinForms probably reports UserClosing for a plain Close() call from code as well. A form the program closes itself can then look like one the user abandoned, and lose the row it just inserted. The same test is copied into RegProjecto, RegContrato (in negated form), RegPrep, RegFMP, EstadoPedido and many other forms.

Patching each handler separately would let them drift apart. I'd rather put the decision in one shared FechadoPeloUtilizador(form, e) and call it everywhere. Passing the form lets it use per-form state as well as CloseReason. How it tells a code close from a user close still needs checking against each form's Close() calls. The Tag branches stay exactly as they are. A test should show that closing from the title bar in an insert mode still deletes the placeholder, and that a close started by code after saving leaves it in place.